Win32 message and flag values are written as bare numbers or private per-file constants across the codebase. In the recovery code, the appbar-remove message is a local constant. These values should come from the shared interop definitions, so each value is declared once and cannot drift between files.

Right now RecoveryEngine declares a private constant AbmRemove = 1 and passes it to Shell32.SHAppBarMessage when it releases the custom taskbar's screen space. The call works, but it is another private copy of a Windows constant. Elsewhere, values such as SMTO_ABORTIFHUNG and SW_HIDE appear inline with comments explaining them. I'm moving all of these onto the shared interop classes, and ABM_REMOVE goes on User32 next to them. The recovery path then reads User32.ABM_REMOVE and the private constant goes away.

Putting it on User32 rather than Shell32 is a little odd, because SHAppBarMessage lives in Shell32. I'm doing it to keep the window-message constants in one place. The value must stay 1 so behaviour does not change. The hWnd parsing, the journal MarkRestored call and the returned text all stay as they are. A test should check that User32.ABM_REMOVE equals 1. It should also check that restoring an appbar journal entry still marks it restored with "dock appbar space released".